The EventData class in the AEM test code exposes misspelled public names: the property BindingDescritor and the property and constructor parameter EventRecieved. These typos confuse readers and make the API hard to search. They should read BindingDescriptor and EventReceived. The behaviour stays the same.

EventData is a sealed, immutable holder. It takes a BindingDescriptor, a creation timestamp and a received timestamp, and exposes each through a read-only property over a private backing field. The misspellings appear in three places: the backing fields BindingDescritor_ and EventRecieved_, their public properties, and the constructor parameter eventRecieved. I rename all of them consistently so each field, property and parameter carries the same corrected word. I keep the existing getter-over-field pattern and do not switch to auto-properties, so the shape of the class does not change.

Because the property names are public, callers break. The manager that builds EventData in ReportActionExecution, and ProcessEventData plus a later loop that read eventData.BindingDescritor, need the new names. While I am in those files I fix their own typos too: the local bindingDescritor, the parameter eventRecieved, and BindingTestStoper. No test is needed beyond a successful compile. A compiler error is the only sign of a reference I missed.